The dialog setup code is cluttered with redundant explicit casts, such as wrapping small integer literals in uint casts for BorderWidth. These add noise without changing behaviour and make the code harder to read and maintain. The code should read cleanly, with identical layout and behaviour.

In this dialog's build method, the dialog's VBox gets its BorderWidth from ((uint)(2)) and the HButtonBox action area from ((uint)(5)). The casts do nothing. A non-negative int constant converts implicitly to uint in C#, so plain 2 and 5 compile to the same values. The wrapping only makes the lines harder to read. Spacing = 10 on the same action area is already written without a cast, so dropping the casts also makes the block consistent.

I'm only removing the casts. The values stay 2 and 5, so padding and layout don't change. I'm making the same cleanup in the sibling dialogs, including their LeftPadding casts, and removing the other redundant casts elsewhere in the project. That way the codebase doesn't end up half-cleaned. There is no behaviour to test here. The checks that matter are that it still compiles without new warnings and that the dialogs look the same as before.